A discovered settlement whose site has to be snapped onto land does not yet have its save and load behaviour pinned down. After saving and loading, every restored node, the snapped camp included, should come back in discovery order and keep its site and id. A later discovery must then take neither a restored node's site nor its id, or two settlements could end up stacked on one spot.

The save round-trip test discovers only FarmA and RuinC before saving. After `World.Active.Load` it checks the order of `WorldMap.AllNodes` and that FarmA keeps its lat, lon and kind. It then reloads settlements and loads again, discovers BaseD, and asserts that BaseD's id is above the ids of the first two nodes and that its position matches neither of them. Neither FarmA nor RuinC needs a land snap, so the case where a node's stored site differs from its raw catalogue coordinates is never tested. The restore path probably reserves sites from the raw settlement data rather than from the node's saved lat and lon. If so, a snapped camp's real site would be left free and a new discovery could land on it.

I'll discover CampB between FarmA and RuinC, since CampB presumably sits where its site gets snapped onto land. The expected order becomes FarmA, CampB, RuinC, and both the id and position checks for BaseD widen from the first two nodes to the first three. The comment should say that the camp's snapped site stays reserved too. The mods version-bump part of the test that follows stays as it is. If the restore code turns out to reserve raw coordinates, it needs to reserve each node's stored position instead. That code still needs checking.